Sending support files no longer needs to copy every file to a temporary folder first. The blob upload should accept a log file that the logger is still writing to. Today, uploading today's log can fail because the file grows while it is being uploaded. The declared size then no longer matches the bytes sent. Uploads of live files should succeed with whatever content was read. The request's declared length and its signed length must agree with the body.

In UploadFile, the Content-Length header and the length passed to GetBlobSignature under AccountKeyAuth both come from file.Length. That value is captured before the bytes are read with File.ReadAllBytes. Between the two, today's log grows, at least by the record UploadFile writes itself. So the body is longer than the length that is declared and signed. That probably makes the send fail or the service reject it. The support code avoided this by copying files to a temp folder. I want to drop that copy and upload the files directly, so the upload itself has to cope. Refreshing file.Length just before reading would still race. The only length that matches the body is that of the byte array actually read, so I use it for the header and for the signature. Whatever the file does after the read no longer matters, because the upload is a snapshot.

Two things still need a look. One is any other use of file.Length earlier in the method that might now disagree with the sent length. The other is whether ReadAllBytes can open a file the logger holds open; it shares only reading, so it cannot while the logger holds the file open for writing. The empty content type in the signature is a separate issue. A test should make the file grow after its FileInfo is taken but before the read. It should then check that Content-Length, the signed length and the body length are all equal.